Sales rung up at the point of sale do not come through properly. The saved bill lacks its total and the summary of total and payments, so the stored sale does not show what was charged. Also, category slip printers that are switched on in the sales settings may not print even when the register reports category printing as enabled. A paid sale should be stored with its total and summary, and each category printer turned on in settings should print its slip using the settings as entered, defaults included.

The register checks `EnableCategoryPrinter` by reading each printer's `Enable` setting on its own. It builds `slipPrinters` differently: it fetches each `CategoryPrinterConfiguration` as a whole object and keeps the ones that are non-null and enabled. The configuration manager keeps these settings one by one, with defaults. Reading the whole object probably misses stored or defaulted values, so the two answers can disagree. I will give `SlipPrinter` a `Configure` overload that takes the printer's selector expression. It reads `Enable`, `PrinterName`, `Width` and `CategoryNames` each as its own setting and records `Enable` on the printer, and the register then keeps only the enabled printers. Handing over the selector is better than patching the object read, because it reuses the same per-setting path that `EnableCategoryPrinter` already trusts.

For the bill, the service used to run the base submit first and only then prepare the summary. The summary lives in `Dynamic`, so it was never stored. I am moving `prepareSummary` and a `Dynamic.Serialize()` call ahead of the base save. When a summary already exists, which is the register's case, the service now sets `model.Currency.Total` from the last `FinalAmount` row. That means the register must send a currency, and `submitPayment` will create a new `GrasslandCurrency`. A new currency has no `CurrencyFormat`, so its number-format getter should fall back to the current culture rather than throw.

Because the register's constructor builds WPF images, tests should cover its dependencies directly. They should check that a printer enabled by setting appears in the list and a disabled one does not. They should also check that a submitted bill reloads with its summary and a currency total equal to its final row.